The payment-method helper still uses the old plural payment-methods service and its bespoke methods. The service layer is being consolidated into a singular, generic service. This helper has to move onto it so it builds and keeps refreshing and returning a user's saved cards.

Right now the helper fetches the customer's card information through WebHandler.GetCustomerPaymentMethods. If the result is non-null and Success is true, it pushes ret.Methods into local storage via APPPaymentMethodsService.UpdatePaymentMethods. Then it reads back the user's methods with GetMethodsForUser. The service is being reorganised as APPPaymentMethodService, so the old type and its user-specific query methods are going away. This call site has to follow.

I'll create the new service with NewService the same way as before. The update becomes UpdateUserPaymentMethods, guarded by the same null/Success check, so a failed web call still falls back to whatever is cached. For the read, the generic Get with a predicate on UserId and an ordering by CardId covers it, so I don't need to keep a dedicated per-user getter. The ordering by CardId is new, and it probably changes the order callers see.

A test should check that a failed fetch still returns stored methods. It should also check that only the given user's cards come back, sorted by CardId. Other callers of the old service still need a look.